Several FoxScript behaviours are wrong today. A script reading `1.5` on a machine set to a German culture gets a different number. A string can only be indexed by a literal, so `s[k + 1]` fails. Calling a function or method with the wrong number of arguments is not always reported. When it is reported, the rest of the script can end up running in the wrong scope. A `switch` inside a loop does not reliably run its matching case on every pass, and mixed int, double and complex arithmetic and comparison need to work. Scripts should behave the same on every machine and recover cleanly from call mistakes.

The interpreter reads FLOAT tokens with a plain `double.Parse(t.Text)`, which follows the thread's culture. Under de-DE the dot is not a decimal separator, so `1.5` is misread. The complex `r`, `i` and `Mag` members parse their parts the same way. I'll pass `CultureInfo.InvariantCulture` at each of those parse sites rather than forcing the thread culture, because the host application's culture is not mine to change. The test expects `x.ToString()` to yield "2.5" under de-DE. That also depends on how numbers are turned back into text, which I still need to check.

String indexing builds the substring from `int.Parse(name)`, so only a literal index works. The index expression is already parsed, so the natural fix is to evaluate it with `exec(index)` and cast the result to int. The `s[k + 1]` case pins that down.

For calls, only the zero-formal-argument case is caught. The second branch repeats the `Count == 0` condition, so `f(1)` against `def f(a, b)` runs on with a missing argument. I'll compare the counts directly. Both error returns also leave `currentSpace` pointing at the callee's space, so I'll restore `savedSpace` before returning null. The caller's `finally` pops the stack unconditionally, but a call that failed its argument check pushed nothing, so that pop would take off someone else's frame. I'll pop only when the top of the stack is `target`. I prefer this to pushing before the check, because the check would then need its own cleanup.

The tests should cover these points:
- A script that calls `f(1)`, `g(5)` and `x.m()` still computes `z` as "6" in its own space.
- The messages include the mismatch errors for `f` and `m`.
- A `switch` in a `while` loop prints "zero", "one" and "two" with no errors. The cause of that fault still needs a look.
- Int and double compare equal.
- A Complex foreign global combines with int operands in both orders and with a double operand, and prints as "(2, 2)", "(0.5, 1)" and "(2, -2)". Those operator paths probably change elsewhere.
- Decimal literals read the same under a saved and restored de-DE culture.